After a player disconnects from Facebook and lands back on the login screen, choosing Play as a guest brings up the saved-game conflict. Accepting it with OK should carry on with the saved Facebook game: the Facebook player loads and the session key stays the same. That path has no coverage today, and it probably does not load as the Facebook player. It needs to work and stay covered.

When the mid-load screen connects to Facebook, GameMidLoad sets DidConnectToFacebook and calls _preloader.ConnectToFacebook(). It never records the connection in SaveManager.IsConnectedToFacebook, which the in-game connect probably does save. So after the conflict popup's OK, the rest of loading likely does not treat the player as connected, and the game does not go on as the Facebook player. I want the mid-load path to save the flag the same way the in-game connect does, just before it hands off to the preloader. I would rather match that existing behaviour than add a second, special-case "resume Facebook game" branch. I still need to check whether any other place reads DidConnectToFacebook in a way that disagrees with the saved flag.

The test should walk the whole path. Tap FacebookConnectButton, wait for "Session started", and note LoginResponse.Key. Then disconnect through the side menu and Settings, and wait for "Facebook logout success" and the PlayButton. Tap Play and expect the GameSaveConflict popup, then tap OkButton. It should pin down three things: a third "Total loading time" line appears, FBID=100000000000001 is logged exactly twice, and the login key is unchanged. Together these show the saved Facebook game loaded and no new guest session was made.